Each of the app's windows (the Windows optimizations dialog, the PC check, Settings and the setup wizard) prepares itself through its own set of helpers. The calls that fit a window to the screen, read the DPI scale, load the app icon and pick colours all have different names. Some of those names, such as Ui.sc, Ui.brand or global::A.c.A, say nothing about what they do. That makes the forms hard to read and easy to get out of step. All of them should use one clearly named way to do these things and share one colour palette, with no change to layout or behaviour.

Today the TweaksForm constructor calls Ui.prepare(this), sets its icon with Ui.brand(0) and gets its scale from Ui.sc(this). It colours everything from Ui.card, Ui.text, Ui.dim, Ui.warn, Ui.good and Ui.accent. The other forms do the same jobs under different names. PcHealthForm uses Ui.Init, Ui.Scale, BrandArt.GetIcon and Theme.BgDark/Red/Gold/Green. SettingsForm uses Dpi.Apply, Dpi.Scale, Theme.AppIcon and Theme.BgMid/BgCard/Amber. SetupWizard calls members whose names, such as global::A.c.A and global::A.C.avm, are unclear. Nothing here is broken. The problem is that there is no single, readable vocabulary, so a reader of one form cannot tell whether Ui.card and Theme.BgDark are meant to be the same background.

I'm settling on one pair of names for the window plumbing and one palette. A.Ui.FitToScreen fits the window to the screen and A.Ui.DpiScale returns the factor that every hand-scaled size is multiplied by. IconFactory.LoadAppIcon(0) loads the app icon. IconFactory supplies the colours, each named by its role: Background, Surface, TextColor, MutedText, Warning, Good, Danger and Accent. I could rename the functions in place on Ui, Theme and Dpi. But each form would still pull from a different class, and the duplicate colour sets would live on. A single home for role-named colours is what actually removes the drift. SettingsForm's second argument, FitToScreen(this, true), has to carry over as it is.

In TweaksForm the mapping is mechanical. Ui.card becomes Background on the form, the footer, the scroll body and each ToggleSwitch. Ui.text becomes TextColor on the form and the section headings. Ui.dim becomes MutedText on the intro and on the ordinary "why" labels. Ui.warn becomes Warning on optional non-service tweaks and on the note. In the state label, Ui.good and Ui.accent become Good and Accent. The sizing logic stays as it is: AutoScaleMode.None, a client size of 1000 × 840 times baseScale, capped at 92% of the primary work area, and footer height 76 × baseScale. All that changes is where baseScale comes from.

One subtle point. Several forms used different backgrounds before: BgDark in the PC check, BgMid in Settings, card here, and avm in the wizard. They now all map to IconFactory.Background, while Settings' BgCard inputs map to Surface. If those old values weren't equal, some window shifts shade slightly. I still need to check what each old colour resolved to and decide whether that is acceptable. The same goes for Theme.Gold and Theme.Amber both becoming Warning.

Beyond the four constructors, PcHealthForm.ShowItems and SettingsForm's later S helper also read the scale, so they switch to DpiScale too. Any other forms and controls still calling the old helpers need the same sweep. Once nothing refers to them, the old helpers can go, but only after a project-wide search confirms that.

A test should construct each form and check a few things. The Icon must not be null. BackColor and ForeColor must equal IconFactory.Background and TextColor. For TweaksForm, the client size must follow the rule of 1000 × scale or 92% of the work-area width, whichever is smaller, and likewise for height. It should also check that a changed toggle shows the Accent colour on its state label, while an unchanged one shows Good when on and MutedText when off.